The update prompt has no way to be built: it declares its buttons, status line and update details but never lays them out, so when a newer ZennoVex release is found nothing usable appears. It should show the new and current versions, the release notes, a note when the update is required, and "Update now" / "Later" buttons. Separately, the login dialog's app-window button has an empty label, so users can't tell what it does.

UpdateDialog extends Dark and already has the fields `update`, `go`, `later` and `status`, plus a Start method documented as kicking off the installer download once, with both buttons disabled until it finishes. What it lacks is a constructor taking an UpdateInfo, so the code that finds a new version has nothing to open. I'll add one in the same style as the other Dark dialogs, like LicenseInfoDialog: pass a title and subtitle with the version into base, use Say for the "new version / you have" line, and show the notes in a read-only Input box. Notes may arrive with bare "\n" endings, and a multiline WinForms textbox needs "\r\n". So I first turn any existing "\r\n" into "\n", then every "\n" into "\r\n", which avoids doubled carriage returns. Null notes become an empty string. The status label is orange and holds the "required" message only when update.Required is true; otherwise it stays empty, ready for Start to write download progress into. The footer wires "Update now" to Start and "Later" to DialogResult.Cancel, then Ready().

The current version should come from AppVersion.Text, since the rest of the app is moving from Theme.Version to it. That keeps this dialog in step with the status bar and About box. In LoginDialog the `window` button is created with an empty caption, so I'll give it bilingual text through L.T, like most other labels. To test: a required update shows the orange message and an optional one shows none; notes with mixed line endings display one line per line; Cancel closes the dialog from "Later".